When I pick a MIP start or sub-algorithm through the plug-in's parameters, CPLEX gets the wrong setting. The Solver Foundation enum's numbers are passed through as they are, and they do not match the engine's codes. As a result, `StartAlgorithm` choices such as Automatic, primal or dual are misread. The chosen algorithm should reach CPLEX as the engine's own code.

Right now the solve setup resets the engine to its defaults and applies the parameter block. It then sets CPX_PARAM_STARTALG and CPX_PARAM_SUBALG by casting param.MIP.Strategy.StartAlgorithm straight to int. That cast sends the AlgorithmKind ordinal, and this is probably not the CPLEX algorithm code: Automatic is not necessarily 0 on both sides, and the others shift too. There is already a translation table, _AlgorithmKind.map, and a helper, OneParam.enum2int, for enum-valued parameters. I will route both calls through them rather than write a second switch here that could drift from the table.

Both parameters take the same value, as they do today, so only the mapping changes. I still need to check that the map covers every AlgorithmKind value. I also need to see how enum2int handles a value missing from the map. A test should set a non-default StartAlgorithm on the knapsack MIP and read CPX_PARAM_STARTALG back from the engine. It should also confirm that the default stays Automatic.